The start-up tests leave shared state behind. A test that runs the login path replaces the session objects held by the business-logic singleton: login details, the exchange/market state and script details. Today only the valid exchange/market list gets put back afterwards, so tests that run later see the test user's session. Separately, the test setup copies the master, screen and user-field databases next to the test host only when they are missing. A rebuilt, newer copy never reaches the test folder. Both problems make results depend on test order and on stale files. Each test should start from the same session state and from current databases.

Right now the StartTests fixture clones UtilityEMS.GetInstance.ValidMarketIDs in its constructor. In Dispose it rebuilds the exchange/market pairs from that clone and calls InitializeEMS with them. That covers only one part of what a login touches. Login also assigns LoginDetails, EMS and ScriptDetails on Utilities.BusinessLogic.GetInstance. Those assignments outlive the test, so later tests run against the test user's session. I'll keep the existing InitializeEMS restore. I'll also capture the three BusinessLogic properties as readonly fields, initialized when the fixture is built. In Dispose I'll assign the captured references back. This is a reference restore, not a deep copy. If login mutates the original objects in place rather than replacing them, this won't undo it. The InitializeEMS call still handles the market list, and the rest probably needs a look later.

The database copy loop skips Masters.db, Screens.db and UserScreenFields.db whenever the target already exists under Application.StartupPath. A file from an older build therefore sticks around indefinitely. I'll make the copy also run when the target's last write time is earlier than the source's under lstrBin\bin, and pass overwrite True so File.Copy doesn't throw. Comparing timestamps is simpler than hashing the files and is good enough for build output. One edge case: if the source is missing, GetLastWriteTime returns a fixed placeholder date rather than throwing. The copy would then be skipped for an existing target, and File.Copy would throw only if the target is also missing.

The other test files make matching hygiene fixes. MenuTests re-fetches the global EMS and connection-parameter singletons, and ListsTests saves and restores USE_COLORS. A test should pin that, after a login test's Dispose, BusinessLogic's three properties are the same instances as before the test. It should also check that a stale database file in the startup folder gets refreshed.